The canvas toggling in the level flow is inconsistent. Maincanvas, ControllerCanvas and ControllerCanvas1 are switched through a `.gameObject` hop, while gameIn_canvas and the result panels are switched directly. The same pattern shows up with rcc_canvas in the in-game canvas script. The canvas references should be toggled as plain objects, the same way everywhere, so the show/hide logic is easier to read and maintain.

Right now the skip handler toggles Maincanvas, and LevelClear, LevelFailed and LevelPause toggle ControllerCanvas and ControllerCanvas1, all by reaching through `.gameObject` before calling SetActive. Right next to them, gameIn_canvas, LevelClearPanel and LevelFailedPanel get SetActive called on them directly. The canvas fields need to be GameObject references for direct calls to compile, and I still need to confirm their declared types across the project. If they are GameObjects, the `.gameObject` hop just returns the same object, so it is noise that makes these look like components when they are not. I'll call SetActive on them directly and keep the exact same true/false values, so every show/hide decision stays unchanged. time_img keeps its `.gameObject` call, because it is probably an image component rather than an object reference.

The same cleanup applies to rcc_canvas in GameInCanvasScript's pause path. Other scripts that reference these canvases probably need a look too, in case any of them relies on a component type. A quick play-through check should pin down that the controller canvases hide on clear, fail and pause, that gameIn_canvas shows with the right panel, and that Maincanvas reappears after a skip.